Reading a long value from an XML element or attribute currently fails for any number outside the 32-bit integer range. The caller silently gets the default instead. Long properties should accept the full 64-bit range so that large stored values survive being saved and loaded again.

Both the element-based and the attribute-based readers for long values declare the result as long, but they fill it with Int32.Parse using GlobalXmlCulture.NumberFormat. Any text beyond the Int32 range therefore throws. The surrounding catch swallows the exception and the method returns Default. This means a value that a long writer probably emitted is lost without any warning when it is read back. The existing comments even record this truncation as the behaviour.

The fix is to parse with Int64.Parse under the same culture, in both places, and to update the comments. I am keeping the try/catch fallback to Default for text that does not parse or that falls outside the Int64 range, so callers see the same failure behaviour as before. Other readers in the file may share the same mismatch, and they still need a look. A test should cover values just beyond the Int32 limits, Int64.MaxValue and Int64.MinValue for both element and attribute input, and should check that non-numeric text still yields Default.